The plate-edge command refers to generic pick and box modes that many unrelated commands share. Snapping to lines and the highlighted solid preview therefore cannot be told apart from other commands' picks and highlights. Each use should name the specific mode it means, so picking and highlight display behave correctly for this command.

Today this command sets mPickTyp to ePickTypes.lines once picks should snap to lines rather than to plate edges. It also gives the solid built by MBaseObj.CreateFromSolid the box type eBoxTypes.box_highlight, in two places. Those coarse members (lines, solid, wireframe, box, box_highlight, box_surface) are reused across many commands. Related commands are moving the same generic values to distinct members: box_highlight becomes SlopeLayerWall, eSelected, eSurfaces, SelectionGROSS and others, and lines becomes PICK_POINT. So the shared names probably lump together modes the picker and box renderer need to separate. The fix is to name the specific member per use site, not to keep one shared value and adjust it afterward.

For this file the line-snap step becomes ePickTypes.Line and both highlight boxes become eBoxTypes.Highlight. Nothing else here moves. The pick filter is still cleared to null. One call site clears boxes before adding and the other does not, and both still call RefreshBoxes. Any other references to the old members in the project still need a look. A test should confirm that after the snap switch mPickTyp is Line and that both preview boxes carry Highlight.